In the tavern, a character's charm only grows when that character is the player's. NPCs who drink there never gain any charm, which the comment describing the growth rule does not intend. Every character should grow charm the same way, and the log message should still appear only for the player.

In Tavern, the charm growth is computed and applied inside the check on `_character0.reader == Game.player`. That check is only meant to decide whether the log line gets written. So an NPC visiting the tavern never has its `Skill.enumType.charm` ability raised. The comment above the block states the rule as 1% of the remaining gap to potential, with no mention of who benefits. Charm is a per-character stat, so skipping it for non-player characters is a bug, not a design choice.

I'll compute the increment, as before, as (potential − ability) / 100 outside the condition and add it to ability unconditionally. The player branch then only writes to TextBoxLog, reusing the same value through `Util.rateToAdjective`. I'll rename the local from `r` to `charm` for clarity. When ability is at or above potential, the increment is zero or negative, the same as today for the player. A test should check that an NPC's charm ability now increases by that gap-based amount, and that only the player triggers the log message.